The scene-building code in Host.Scenes still has comments tagged with internal job labels, such as "(job C2)" on the lobby, collection and arena setup, "(jobs T1-T3)" on the editor scene and "(job T6)" on the paint tool's scene. These labels mean nothing to anyone reading the code now and add noise. The comments should keep describing what each scene and screen contains, without the labels, so they read as plain documentation.

The lobby scene builder documents its parts with comments. One covers the collection's screens that edit the warband and craft. Another covers the lobby's screens that the server's replies reach under LobbyRoot. The arena summary explains LobbyArenaController, the skull template with its "Cross" child, and the ConditionButton whose ListUiConditions lead to ArenaButtonUpdater's handlers. Each of these carries a "(job C2)" tag. The tag probably marked which piece of planned work a block belonged to. It tells a reader nothing about the code, and it will go stale.

I will drop only the parenthetical and leave every description word for word. I will not rewrite or reflow the comments, because the content is accurate and useful. Where a tag sits mid-sentence, as in "The arena (job C2), under the lobby", I need the punctuation to still read naturally after removal. The editor scene's summary with "(jobs T1-T3)" and the paint tool's summary with "(job T6)" get the same treatment, so the style stays consistent across the scene files. Other files in Host.Scenes may carry similar tags, so a quick search for "job" in comments is worth doing. This touches only comments and XML doc summaries, so behaviour cannot change. The only check needed is that the project still compiles with the doc summaries well-formed.